The agent hard-codes its application ID string ("YOUR_APP_ID") and the one-minute retry wait at every call site. Changing either means editing several files, and the copies can drift apart. Each value should be defined once, so one edit changes every place that uses it.

In this proxy, the subscription loop creates a NotificationEvent and calls Connect with the literal "YOUR_APP_ID". If subscribing throws, the loop logs the error, sleeps 1000 * 60 milliseconds and retries. Other agent code repeats both values as separate literals: the notification proxy passes the same app ID to GetNotificationOnClient, and the service-readiness probe and the communication retry helper each sleep 60 * 1000 or 60000. The readiness probe also hard-codes its limit of three reads.

I'll make both call sites here read the shared constants CommonConst.AppId and CommonConst.TryInterval, and switch the probe limit over to CommonConst.MaxTryCount. The new constants must keep the current values, or the retry timing and the backend's app identification will change. The Win8 notification repository uses a different ID, "YOUR_NOTIFICATION_APP_ID", so it should get its own NotificationConstant.AppId instead of sharing the agent's. A test should check that the constants equal the old literals and that the probe still exits after three attempts.